When a parcheador is built with Recursivo() and then given several disparadores with Donde(...).Y(...), the recursive setting is silently dropped. Operations produced by the generator are never patched again. Multi-trigger parcheadores should honour Recursivo() the same way single-trigger ones are expected to.

The builder that gathers disparadores through Y keeps a `recursivo` field, and its doc comment admits that Lanzan ignores it. Lanzan always returns a plain ParcheadorMultiple built from the generator and the collected disparadores. So a user who calls Recursivo() and then chains several triggers gets a parcheador that applies the generator once and stops. The operations it generates, such as an Add under /a or a Remove under /b, are never fed back through the triggers.

The fix is in Lanzan. When `recursivo` is set, I wrap the ParcheadorMultiple in ParcheadorRecursivo. When it is not, I return it bare. I am reusing the existing recursive wrapper rather than adding recursion logic inside ParcheadorMultiple, so the two concerns stay separate and probably match how the single-trigger path handles it. I also need to correct the doc comment on `recursivo`. A test should chain Add and Remove triggers under Recursivo(), with a generator whose first output re-fires it. It should assert that the final list holds both generated operations plus the follow-up Replace.